The arrow over a waiting passenger should bob up and down so it catches the player's eye. It should stay centred over the passenger and keep within its current band above them. The train's "Chimney" child object is really the point smoke comes out of, and the name should say that. The level tests need to cover both the bobbing and the clearer name.

Today the passenger test advances 13 frames three times. Each time it checks only that the arrow shares the passenger's x position and sits between 2 and 3 units above them. A static arrow passes that. To pin down the bobbing, I'll collect the arrow's world y into a HashSet<float> on each pass and require three distinct values. The existing x check and the 2–3 range stay, so the bob has to happen inside that band, centred on the passenger. One risk: if the motion's period lined up with the 13-frame step, two samples could match and the test would flake. That needs a look once the arrow's motion is written, and probably means keeping its period away from multiples of 13 frames.

The rename goes through three places. The field TrainControls.chimney becomes chimneySmoke, and initFromDescription still places it from the "ChimneyPos" entry. The scene builder in Scenes makes a child named "ChimneySmoke" rather than "Chimney". The level test then has to look up "ChimneySmoke" when it checks chimneyX against the local x position. I'm keeping the description key "ChimneyPos" unchanged so the level data doesn't need touching.